The system that clears away orphaned attached effects (CleanOrphanedEffects) does no work when it updates. Its job for the attached-effects query is set up, but the system never runs it over the matching chunks and never applies the changes the job records. Effects whose owner is gone therefore stay in the world, and tests that update this system in a plain test world see nothing happen. Updating the system should process every matching entity and apply the recorded changes. It should work whether Burst compilation is enabled or not.

Right now the system class has the lambda job with ScheduleTimeInitialize, which reads the display class and fetches a read-only CAppliance lookup. It has the burst-loader scaffolding, whose Initialize is empty, and a query, attachedEffectsQuery. Nothing ties these together. The system has no OnUpdate that builds the display class and command buffer and runs the job. The job has no Execute(chunk, chunkIndex, firstEntityIndex) for the chunk runner to call, so IterateEntities is never reached. I also need a managed way in from a raw iterator and job pointer.

I'll follow the pattern I'm using in the sibling effect systems. OnUpdate runs inside onUpdateMarker. It fills a display class with the system and a fresh buffer from the CreateCommandBuffer extension, which is a Temp-allocated EntityCommandBuffer. It initialises the job and runs it synchronously with InternalCompilerInterface.UnsafeRunJobChunk over attachedEffectsQuery. Then it copies state back with WriteToDisplayClass and hands the buffer to Set(EntityManager, ...), which probably plays it back. Execute prepares the parameter-value runtimes for the chunk and calls IterateEntities.

This job sits behind a BurstLoader, unlike the siblings, which only pass the NoBurst delegate. So OnUpdate picks the Burst or NoBurst delegate field according to BurstCompiler.IsEnabled. I'll add an Invoke on the loader for the same case. When Burst is on and GetFunctionPointer gives a non-zero pointer, Invoke calls through RunDelegate. Otherwise it falls back to RunJobChunk on the managed job. That way the case where Burst is enabled but nothing is compiled still works, and the test host isn't stuck without Burst. I still need to check how the two delegate fields are populated and that they point at code that is actually present.

A test should build a TestWorld. It should make an entity that matches the attached-effects query but whose owner is missing or is no longer an appliance, update the system, and assert the effect is cleaned up. It should also check that an effect attached to a live appliance survives, and that an empty query is harmless.